The voltage trace plot stays empty: when a recording is shown, its voltage trace is never drawn, so users see only the current. Also, clicking a series header in one list should carry its selection to every sweep below it, as an IV curve header already does. Right now a series header is handled like a plain recording.

At present UpdateDisplayVoltageTrace has an empty body, so nothing ever reaches displayVoltage. I plan to have it call displayVoltage.ReplaceTrace for channel PropAmplifier.CHID_UV. It will pass the recording's WellID and RecordingID, the data from Analyzer.GetVoltageData for that recording, and a tick from RoboTools.Conv.GetTick on the sample rate. I choose replacing over adding so the plot shows one trace per selected recording rather than piling them up. The result argument stays unused, and the raw-data path probably passes null for it. I should check that GetVoltageData returns something sensible for recordings with no voltage data, and a test should confirm the trace changes when the selection moves.

In the selection sync, the branch for a plain recording is gated on !IsIVCurveHeader alone. A series header therefore falls into that branch, and its child rows get the parent's selection the way ROI rows of a plain recording do. I will also exclude IsSeriesHeader so series headers use the header branch, where focus decides whether selection spreads to all sweeps. That branch assumes both lists have the same child structure under the header. A test should click a focused series header and check that every sweep in the other list ends up selected.